The shortcut type that command key sets are built from still has the unclear name GMne.KMnn. Callers should use the readable shortcut type in the CommandModel.Shortcuts namespace instead, so that command and shortcut code is easier to follow and stays consistent.

Here an array of five WMfk.PMfa handlers is built, each with null primary and secondary shortcuts and an empty array of GMne.KMnn. That element type is the shortcut type, now provided as CommandModel.Shortcuts.CommandShortcut. Every caller that names the old type has to follow, including the UIPage command helper, the designer tab menu, the command registration code, and StandardCommandSet with its typed null casts for jMv0. Since this file only needs the type as a generic argument, I'll spell out the fully qualified name, as the UIPage and StandardCommandSet call sites do. A using directive like the one in the command registration file is the alternative, but one might clash with names already imported here.

Behaviour shouldn't change: each handler still gets no shortcuts and an empty extra set. The remaining references to GMne.KMnn across the project still need a search. A build, plus a check that these handlers still report no shortcuts, should be enough.